PairMap.AddPair takes parameters named h1 and w1, which tell a reader nothing about which argument becomes the key and which the value. Rename them so the intent is clear, as part of a wider cleanup of unclear names and misspellings in the investigation code, without changing behaviour.

AddPair stores a two-way mapping. It refuses a pair if either argument already appears in keyvalue or valuekey. Otherwise it adds h1→w1 to keyvalue and w1→h1 to valuekey. The names h1 and w1 are unclear, and a caller has to read the body to learn that the first argument is the key. Renaming them to key and value fixes that. The logic stays exactly as it is: the four Contains checks, the silent return on conflict, and the Hashtable throwing on a null argument. Only the identifiers inside the method change. Callers that pass arguments by name, if any exist, would need a look, though most probably pass them by position.

This fits the same sweep in the other files: Exited becomes Existed, SetIntenderReply becomes SetIntendedReply, replay becomes reply, plus some redundant casts dropped. Any tests should pass unchanged. It is still worth pinning down that a conflicting pair is ignored and that lookups work in both directions.